The quest bench's helper always presents whatever hero it had selected when the world was created, which in practice means its Guardian. That leaves the helper list's weapon check exercised for one class only. Tests need to make the helper appear as a Guardian, Mage, Hunter or Berserker from its start set, by job number, so that a stage with a helper of each class can be shown to be accepted.

Today Boot builds the helper's PlayerBin once, inside the branch that creates the helper. It takes Helper.Hero(Helper.SelectedHero), fills a PlayerBinaryData with its job, level, CharacterBinaryData and Worn costume, and serializes it. So the binary the client reads when it picks the helper is fixed to one hero. The weapon check in UserSelectPopupUI reads the job byte and asks for a slot per job. Net.ClassType now numbers Hunter 3 and Berserker 4, so that the check wants slot 7 for job 3 and slot 6 for job 4. I want a test for each class, and that needs the helper's saved record to be switchable.

I'll move the record-building into a public static method that takes a job from 1 to 4. It picks the helper's hero with that job from Helper.Heroes, sets SelectedHero to that hero's Idx, and rewrites PlayerBin, all under World.Sync because the server reads these fields. Boot calls it with job 1 after the creation branch. That keeps the old default and also resets the helper on every boot, so a test that switched the class doesn't leak into the next one. I'll also set ver to 13, the version gamemanager writes, so the record matches what a real client saves. First() throws if the start set lacks that job, and that's acceptable for a bench.

The test is a theory over jobs 1 to 4. It boots, switches the helper, opens the normal list, and picks the helper by nickname. It asserts frienddata.job equals the job, that no error text appears, that CurrentQuest becomes 1001, and that FriendName is "Helper".